Theme values for controls such as the image button and the on-screen keyboard are reached through each control instance, as if every control carried its own theme. What we want is one theme for the whole application: read from a single shared place, so that every control picks up the same border color, radius, shadow, gradient and text style while its UseTheme is on. The behaviour of each property must stay as it is. With UseTheme on, the theme's value wins. With it off, the locally stored value is used. Every control that reads theme values must still build.

Right now the image button's themed getters (BorderColor, Radius, ShadowColor, ShadowDepth, GradientEnd, GradientStart and TextStyle) each check this.UseTheme. When it is true they return a field from this.ThemedControl.Theme, and otherwise the backing field such as _BorderColor or _Radius. The keyboard does the same through base.ThemedControl.Theme for its gradient colors and Keyboard_UseGradient. Reaching the theme through the instance ties it to each control. I want the theme to live in one place that all controls share. Once ThemedControl's theme is reached as a shared member, probably static, C# will not let it be qualified with this. or base., so every access must name it directly.

I could keep an instance-level accessor that forwards to the shared theme, which would leave these getters untouched. But that keeps the misleading suggestion that each control owns a theme, and it adds a layer that does nothing. Naming ThemedControl.Theme directly in each getter says plainly that the value is global. The edit is mechanical: only the qualifier changes, and the conditional and the returned theme field stay the same in every getter. UseTheme itself stays an instance check, so a single control can still opt out and use its own stored values. The setters keep storing the value and calling Refresh. GradientStart, GradientEnd and ImageName still skip unchanged values, and the other setters always refresh.

Other controls that read the theme through this. or base. will stop compiling once the member is shared, so the keyboard and any other themed control need the same treatment. I still need to search the project for remaining qualified uses. A test should pin two things. With UseTheme true, each getter returns the shared theme's value, even after a local value has been set. With UseTheme false, it returns the locally set value. Changing the shared theme once should show up in two separate controls.